The binary deserialization code carries redundant casts, such as wrapping BitConverter.ToUInt16 results in (ushort) and ToUInt32 results in (uint). They add noise and suggest a conversion happens where none does. Remove them so the reads state plainly what they return, with no change in behaviour.

In the analog config deserializer, MinimumTicks and MaximumTicks are read with BitConverter.ToUInt16 at offsets 2 and 4, and then cast to ushort. ToUInt16 already returns a ushort, so the cast does nothing. The voltage lines just below show the same call without a cast. The PVM table header parsing does the same thing with (uint) around ToUInt32 at offsets 4, 8 and 12 before passing the value to ToFileOffset. I drop only these identity casts. The (int) around ToFileOffset and the enum casts on header bytes do real conversions and stay.

Because each removed cast converts a type to itself, the compiled behaviour is the same, so byte order and offsets are untouched. The comment about host byte order and matching SerializeBinary still holds. Other serializers probably have the same pattern and are worth a look. An existing round-trip test should still pass. A useful one writes known tick values and a millivolt value such as 3300, serializes, deserializes, and checks the results, including 3.3 volts.